Callers of the WinForms helpers have to fill in every argument and track down a parent form themselves. A form cannot be shown on top of whatever window is currently active without passing that window in. BrowseFile also makes callers pass a restore key even when they do not want the last-used directory remembered. Calls should be shorter and need less boilerplate.

ShowOnTopOf today takes an explicit parent, so any caller without a handy parent form has to work out which window is in front. I will add a parameterless overload that picks the parent and then goes through the existing two-argument ShowOnTopOf. Picking the parent becomes a public helper. It uses Form.ActiveForm, and when that is null, which is probably the case when the application is not in the foreground, it falls back to the last visible form in Application.OpenForms. If there is no visible form it returns null, and that null goes on to ShowOnTopOf(form, parent). I still need to check that this path copes with a null parent. Making it a separate public method lets other code reuse the same parent choice.

For BrowseFile, restoreKey gets a null default so it sits with the already-optional initalFile. I still need to check that a null key skips storing the directory rather than throwing. Other signatures are loosening their defaults in the same way. The credential export and import callers move to positional arguments for BrowseDirectory and BrowseFiles. Tests should cover the fallback with no active form and BrowseFile called without a key.